Whether Set buttons and batch-setting treat an item as writable depends on which of several overlapping permission names it carries. Some checks look for write, others for write-only or read-write. The same permission should give the same Set and Read behaviour on every form.

Today this configure form shows btn_read for items whose showType is ST_Read or ST_All. It shows btn_Set for items marked ST_Write or ST_All. After the loop, the form's own showType decides btn_Set again, using the same ST_Write or ST_All test. Other parts of the project ask the same question differently. Batch setting tests ST_WriteOnly in one place and ST_Write in another. Some forms gate Set on ST_ReadWrite. So an item can count as settable in one place and not in another, depending on which name produced its value.

I want a single vocabulary: ST_Set for set-only and ST_All for read-and-set, used by every check, this form included. I could instead make each check accept every synonym, but that keeps the ambiguity and invites new mismatches. The form-level override stays as it is, since it only moves to the new name.

Anything that turns stored rights or config text into this enum probably still accepts the old names, and needs a look so existing settings map correctly. A test should pin down three form-level cases: showType ST_Set shows btn_Set, ST_All shows btn_Set, and ST_Read hides it.